On small windows, below 800×600 for the tutorial box, the tutorial box runs off the edge of the screen. It should stay entirely on screen at any resolution, including windows narrower than every size the options menu offers, so that players can read the tutorial text.

SetWindowRect in TutorialScript builds the tutorial rect from screen-relative positions. On screens under 800 wide it divides x by three and triples the width, and under 600 high it does the same to y and the height. Tripling ignores how much room is actually left. A box that already takes a fair share of the screen becomes wider than the screen, so it spills past the right or bottom edge. Instead I keep the shrunken offset and set the size to the screen dimension minus twice that offset, so the margins on both sides are equal and the box always fits. WindowsDrawer sizes its windows the same way on the 640 and 480 thresholds, so it gets the same fix.

Init also reads controller.windowsDrawer.dropsWindow. If the drawer isn't assigned yet, that throws. I return early so that Update, which probably calls Init again, tries on the next frame.

Tests should set a window smaller than any offered resolution and assert that the drawn Box and Window rects sit fully inside the screen.